In PoisonSheepValue, the interpolation factor in the poisoned branch is named time2, which suggests a second or alternative time value when there is only one. Rename it to a clear name so the code reads honestly and is easier to maintain, with no change in behaviour.

In the branch where isPoisoned is true, a local float is computed as (_value - LIMIT_LITTLE) / LIMIT_LITTLE. That factor then drives three Mathf.Lerp calls from 0 toward MAX_MOOD_CHANGE, MAX_HEALTH_CHANGE and MAX_WOOL_CHANGE, setting moodChange, healthChange and woolChange. The local is called time2, but within this block it is the only such factor, so the suffix is misleading. Why it has that suffix is unclear.

I'll rename it to time in its declaration and in all three Lerp calls. Before that I need to check that no other local named time is in scope in the enclosing method, because in C# that would be a compile error from shadowing or redeclaration. The arithmetic and the Lerp bounds stay exactly as they are. Behaviour is unchanged, so no new test is needed. A successful build, with any existing checks on the three change values still passing, is enough.